The studio does not keep yearly usage statistics of which camera settings users actually change. We want each accepted change to a camera setting counted so the year's usage can be reported. The camera setting view models need a shared recorder to report to.

Camera setting view models such as SliderSettingViewModel are about to take a yearly statistics recorder through their constructors and through TryCreateSliderAsync's factory delegate, and pass it down to CameraSettingViewModel. Someone has to supply that recorder. The App's service registration currently wires WebSocketService, DataMasterEventStore, IEventTrackerService and the recording usage counter as singletons, but nothing for yearly statistics. So resolving anything that builds these view models through the container would probably fail once the new parameter exists.

I register IYearlyStatisticsRecorder with YearlyStatisticsRecorder as a singleton. Yearly counts have to accumulate across every setting and every device in one shared place, and a transient would split them. I use the fully qualified names, as the DataMasterEventStore and recording usage counter registrations do. Whoever creates the camera setting view models still needs a look, to make sure it resolves the recorder from the container and threads it through. A test should resolve the interface twice and get the same instance back.